In CreateXRechnungData, the local variable that holds the seller address id actually used is named sellerAdressId1. That name says nothing and is easy to mix up with the sellerAdressId parameter. Give it a name that says it is the effective seller id, keeping behaviour exactly the same.

Right now the method picks a seller address id. If the optional sellerAdressId argument has a value, that value wins; otherwise the method falls back to parameter.Value.SellerAdressId. The chosen id goes into a local called sellerAdressId1 and is passed to repository.LoadFor together with the buyer id, the order id and tryUsePostfach. The "1" suffix only avoids a clash with the parameter name. It doesn't say that this is the resolved value, so a reader could pass the raw nullable parameter by mistake. Calling it effectiveSellerAdressId matches the comment above it about the explicit id overriding the configured one.

This is a rename of a local inside one method, so no callers or signatures change. The override logic using HasValue and GetValueOrDefault stays as it is. Existing tests should pass unchanged. It is still worth checking that one test covers both paths: an explicit id reaches LoadFor, and a null id falls back to the configured seller.